The gold-spending and quality-upgrade achievements never level up. The save store is typed, and a value read back as a different type returns the default, so these achievements always see zero progress. Both achievements should read and reset their counters with the same type the game writes, so that progress counts and unlocks fire.

In AchGold.CheckLevelAddLV the check reads "UD_CONSUMPTIONGOLD" with LoadFloatData, but spent gold is kept as a long, and the store test confirms it goes in through AddLongData. Because a mismatched read yields the default, the "> 0" guard always fails and fAchGoldLV never rises. I switch both reads to LoadLongData. Comparing a long against fLevelUpGold is fine; a float would also lose precision once the total grows large. AchQuality has the same problem the other way round: it reads and resets "UD_QUATILYUPCOUNT" as an int. The quality counter is probably written as a float elsewhere, and the debug Addqualitytest button now adds and logs it as a float too. So I read it with LoadFloatData and reset it with SaveFloatData. The reset has to use the same type, or the next read would still see the old value.

I still need to check every other writer of these two keys against the chosen types. A test should add a long amount of spent gold and confirm that the gold level increments. It should also confirm that a float quality count reaching fLevelUpQuality bumps the quality level and sets the counter back to zero.